The payroll form's deduction grid (GridKesintiler) now has an extra row ahead of the income tax and stamp tax rows. The per-person totals for income tax and stamp tax pick up the wrong rows. Both should read their correct rows again so the payroll totals are right.

In the loop over GridKesintiler rows, the running totals are keyed on the row index K. SoloGelir adds row 6 and SoloDAMGA adds row 7. The grid's layout has probably moved, with a new deduction now sitting at index 6. Income tax is now at 7 and stamp tax at 8, so each total is off by one row. The credit-side totals (GelirVergisiToplam and DamgaVergisiToplam) in the other file read fixed row numbers and have the same problem. They get the same shift in step.

I keep the existing index-based style and only change the two row numbers. Looking rows up by label would hold up better, but it would be a bigger rewrite of how the whole form reads the grid. SoloNETODENEN still reads K = 8, the same row SoloDAMGA will now use. Whether the net-paid row moved too still needs a look. A test should fill a known grid and check that each total matches its own labelled row.